Saving a purchase line that references an existing purchase-requisition detail fails with MSG_INVALID_PR_DETAIL_ID, while a line pointing at a nonexistent PR_DETAIL_ID is accepted. Validation should reject only PR_DETAIL_ID values that are missing from DM_PR_DETAIL.

In the row validation, the PR_DETAIL_ID check throws when the trimmed value is non-empty and GARRERIAMain.TableManager.IsValidID(null, "DM_PR_DETAIL", "1=1", id) returns true. IsValidID probably reports whether the ID exists in the table, so the condition is inverted. Every legitimate reference is refused and every dangling one passes. The neighbouring ITEM_SOURCE_ID check throws on an invalid value, and this check should do the same. The fix is to negate the IsValidID result. The empty-string guard stays, so a line with no PR_DETAIL_ID is still allowed.

I keep the exception code, table name and column argument as they are, so callers that map MSG_INVALID_PR_DETAIL_ID keep working. Tests should cover three cases: a row with a PR_DETAIL_ID that exists in DM_PR_DETAIL passes, a row with an unknown ID throws MSG_INVALID_PR_DETAIL_ID, and a blank or whitespace-only value skips the check.